Buying gems from the gem shop opened during a quest (the path offered when the player needs gems to continue) has no test. It should be covered that a purchase there credits the gems, closes through the dialog, returns to the continue flow, and updates the header count.

The existing shop tests cover the shop from the menus, but the in-quest path, where InGameHUD.ShowGemShop is opened with a completion callback, is untested. What matters there is whether the player gets back to the continue prompt after paying. I want one scenario that walks the whole path rather than separate unit checks, because the risk is in the hand-off between the in-game HUD, the shop scroll items and the in-game confirmation dialog.

The test enters quest 101 and fills in the birth year and month, with FFOPurchaseUtility.NotHaveBirthdayData set to false so the age entry step is skipped. The purchase stub answers as paid. The test then taps buy on the gem_1000 item. It should check three things: paid_gem becomes 1000, the callback fires once the OK button on IngameCommonDialog is tapped, and MainMenu.Header.gem reads 1100. That last value probably includes gems the test user already holds, which I still need to confirm against the fixture. No production code needs to change for this.